The root game object currently only loads the config tables when it starts. Nothing in it builds the managers that the rest of the game reaches through its static fields, and nothing moves the game into its first stage, so startup depends on code scattered elsewhere. The boxing club config table is also never loaded. I want the root object to own startup in one place: load every table, including boxing club, create all managers in a safe order, rebuild the ones that depend on main-player data whenever that data arrives, and then start the asset-check stage.

Right now GameCenter's Awake hooks ConnectStateChange onto NetMsgMng.OnConnectStateChange, unhooking it first, and then calls LoadConfig. That is the whole startup. The class is declared partial, which suggests the manager fields and stage handling probably live in other partial parts. LoadConfig runs a long list of ConfigMng Init calls, and the boxing club table is not among them, so anything that reads boxing club data finds nothing.

I want a reader of this class to see the whole startup here, so I am dropping the partial modifier and putting the static manager fields and their creation into this file. A side effect is that any other partial part of GameCenter stops compiling. Those parts have to be removed or merged in, and I still need to check which files declare them. In Awake, creation runs after LoadConfig in a fixed order: login, actor, social, item, then event managers, and finally the switch to the first stage. The actor group goes before the social, item and event groups because it creates mainPlayerMng, and later groups hand that object to their managers.

The main design question is how to handle managers that read main-player data, such as guild, inventory, task, the reward and activity managers, and the newbie guide. Creating them all in Awake would be simpler, but that data only exists after entering the game, and it is rebuilt each time the player enters again. So those managers are created from static handlers on MainPlayerMng.OnCreateNew. Each handler also stores its result back on mainPlayerMng where that object holds a reference (guildMng, inventoryMng, taskMng, heroExpeditionMng). Every subscription removes the handler before adding it, as the connect-state hook already does, so a second Awake cannot subscribe twice. I need to confirm that MainPlayerMng exposes that event and those fields.

Stages are components on the GameCenter object. Switching destroys the current stage and adds the new one. Destroy is deferred, so for the rest of that frame both stages exist, although curGameStage already points to the new one. When entering a scene, the scene's ref decides the stage. A dungeon-sort scene gets the dungeon stage, and everything else gets the city stage, including an ID with no ref. The platform SDK calls OnLoginResult by name. An empty string means no login, and anything else is taken as the account name.

Login setup also registers the ping reply for 0xA1F0, unregistering it first. It then schedules a delay probe every 5 seconds, starting after 5 seconds, and the probe only sends while IsConnected. The delay is measured in milliseconds from DateTime ticks. Other work this needs: ConfigMng must have an init method for the boxing club table, each stage type must derive from GameStage, and the CreateNew factories must take the arguments used here. All of that still needs checking.

Tests should check the following. After Awake, every manager created there is non-null and curGameStage is the asset-update stage. Raising OnCreateNew twice builds a fresh set of player-dependent managers each time, one set per raise, and mainPlayerMng's references match the new instances. Entering a dungeon scene gives the dungeon stage, while a city scene or an unknown ID gives the city stage. After a switch and the end of that frame, exactly one stage component remains. The boxing club table is populated after LoadConfig.